The WikiPageLink class in QuaviTix.Wiki is cluttered with redundant parentheses. They wrap the Target assignment, the null check in Equals, and the nested equality chain, which makes the comparison logic hard to read. The class should read cleanly and keep exactly the same behavior.

Right now the constructor assigns Target through a parenthesized conditional that falls back to String.Empty when target is null. Equals guards against a null other inside doubled parentheses. It then returns a deeply nested conjunction comparing PageLinkKey with ==, and DisplayText, LinkUrl and Target with Equals. None of those parentheses change evaluation, because && is associative and short-circuits left to right either way. Removing them is purely cosmetic. I'm keeping the ternary rather than switching to the null-coalescing operator so the edit stays minimal and the meaning is obvious.

Since the parenthesized forms and the flat forms are equivalent, the null fallback for Target and the order and outcome of every comparison stay the same. The related cleanup drops a redundant using of QuaviTix.Wiki.Templates inside a file that already declares that namespace.

A test should pin down Equals:
- It returns false for null.
- It returns true for identical links.
- It returns false when any single field differs.
- A null target compares equal to an empty one.